Rendering a score fails when a measure has more staves than the measure before it, because looking up the carried-over clef or key goes out of range. Also, a note whose pitch needs an accidental that differs from one already active in the bar gets no accidental at all.

getClef and the key-signature lookup fall back to prevMeasure whenever there is no change event at tick 0. They index StartClefs and StartKeys by staff without checking the length. A staff that is new in this measure therefore indexes past the end of those collections. I'll add a bounds check (staff < Count) to each fallback, so a new staff skips the previous measure and takes whatever default follows. This is simpler than padding the previous measure's lists. A test should cover a measure that gains a staff.

In the accidental logic, the branch that handles an already tracked degree d only covers the case where a natural is needed. Otherwise it does nothing, so a change such as sharp to flat on the same step is probably never printed. I'll set note.Accidental to accidentalForPitch and update currentAccidentals[d], so later notes in the bar see the new state. Tests should pin down both the printed accidental and that tracking.